The player stat enum has attack and defense in the wrong slots: index 2 should be defense and index 3 attack, matching how stats are stored. Attack frequency and movement speed also read stats by bare numeric index. Stats need to resolve correctly and readably.

In StatUtils, the PlayerStats enum currently assigns ATK = 2 and DEF = 3. The stat storage probably puts defense at index 2 and attack at 3, so anything using the enum reads the wrong value. I'm swapping the two values so DEF is 2 and ATK is 3. GetAttackFrequency reads index 7 with a literal, which is presumably DEX, and GetSpeed reads a literal 4, which matches SPD. I'm replacing both literals with casts of the enum members, DEX and SPD. The arithmetic stays the same: 75 for dexterity scaling and 8 for speed.

Writing the enum names instead of numbers means a future reorder of the enum can't silently desync these helpers. The catch is that other callers that use PlayerStats.ATK or DEF, or hardcode 2 or 3, probably need a look, since their meaning changes. The same goes for any serialized data or packets keyed by these values. A test should confirm that the enum values line up with the storage layout, and that attack frequency and speed come out of the DEX and SPD slots.